A player who is crouching, with Down held, still has the weapon/fire-rotation point lowered when they drop onto a semisolid platform or die and respawn. It should return to its normal standing offset, otherwise aiming and projectile origins stay wrong after those transitions.

The crouch state moves fireRotation.transform.localPosition down while Down is held, and it appears that only the normal exit from crouch puts it back to weaponRotPos. When the player leaves crouch by going into the Semisolid state (crouch plus jump to drop through) or into Death, that exit path is skipped. The offset stays lowered until something else happens to reset it. The fix is to restore weaponRotPos on those two transitions, right before SetPlayerState, in the same place the other branches decide the next state. I prefer this over having each later state fix the position itself, because the crouch state owns the offset.

For tests, the existing crouch test gets a case that presses Down, kills and respawns the player, then releases Down and checks that the offset is (0, 0.1, 0). The semisolid drop test gets its timing tightened: it releases Down soon after the jump, then waits 60 steps. It asserts both the landing height and the restored offset.